Every list view model in the app repeats the same loading routine. Each one guards on IsBusy, fetches a URL, checks for an empty body, deserializes the JSON and logs any error to the console. The copies are drifting apart and are tedious to maintain. I want one shared way to load that the screens all use, with the behaviour users see left unchanged. An empty reply should still leave the list empty rather than crashing.

Today BlockWetViewModel wires LoadItemsCommand to an async ExecuteLoadItemsCommand. That method returns early if IsBusy and otherwise sets it. It calls the base GetContent, and only when the body is non-blank does it deserialize an RBlockWeight. It then clears RBItems, resets BWeight01 and sums the item weights rounded to three places. Any exception is written to the console, and IsBusy is cleared afterwards. The method is marked async but contains no await, so it runs synchronously anyway. NewRopan, Jama and the member/weight-report models carry near-identical copies. I am moving the busy guard and the try/catch logging into a base Load(Action). I am also turning GetContent into a generic Get<T> that deserializes the reply. That way each view model keeps only its URL and how it fills its collection.

One behaviour shifts. An empty body used to skip the clear entirely. Now I expect deserialization to give null, and `items?.Table ?? new RBItem[0]` then leaves RBItems cleared and BWeight01 at zero instead of keeping stale rows. That seems the more honest result. The Newtonsoft and Threading usings drop out here, but System stays because of Math.Round. A test should pin three things. A second LoadItemsCommand while busy does nothing. A thrown fetch still resets IsBusy. An empty reply yields an empty list and a weight of zero.